The repository code that computes the yearly averages is harder to read than it should be. A local value that holds working hours left after invoice time is called a "bill", which contradicts its own comments. A few conversions are cast to double even though they already are double. I want these names and conversions tidied so the code says what it means, with every returned number staying exactly the same.

The `adjustedBill` value in the average method is `totalWorkingHours - invoiceHours`. It is hours, and the nearby comments already talk about "adjusted hours", for example 100 approved hours becoming 96. Calling it a bill invites someone to mix it up with `yearBill`, the invoice count that the production-per-hour result is later divided by. I rename it to `adjustedHours` everywhere it appears, including the guard `adjustedHours > 0 && yearBill > 0`, the division, and the comment that explains the zero-or-negative case. The logic stays the same. Near the top of the file, `(double)Convert.ToDouble(yearBill)` casts a double to double, so I drop the outer cast.

In the companion repository, `totalBill / (double)totalReady` loses its cast too. That keeps floating-point division only if `totalBill` is already a double. It probably is, but I still need to check its declared type before removing the cast. A test should pin the existing results. The comment's example is 9600 production over 96 adjusted hours, which gives 100, and then about 3.33 over 30 invoices. The test should also cover 0 when invoice minutes use up all approved hours, and 0 when `totalReady` is zero or less.